In SpeedMatch, the window-open duration part of the difficulty score is currently picked at random from the insane range in one branch. Because it ignores the game's real settings, two identical configurations can get different scores. That branch should compute a score from the actual average open duration, the way the other score components do.

In the else branch, dur_score comes from Vars.i.GetRange("SpeedMatch_insane_window_opened_dur_range").RandomValueFloat(). That is a random number unrelated to the current windowOpenedMinDuration, windowOpenedMaxDuration or timeMultiplier. The score is supposed to describe how hard this session is, and a random value does not. It also breaks the pattern of effects_score, which interpolates rotateItemsChance between its start and end constants.

I will take the midpoint of the current min/max open durations and divide it by timeMultiplier to get the effective average. Then I map it with Interpolation.Interpolate into the 0.05 to 0.2 band. The reference range is the midpoint of the configured start durations (SpeedMatch_window_opened_dur_min_start and _max_start) and the midpoint of the end durations, using a SineIn curve. I read the bounds from Vars instead of hardcoding them so tuning stays in data. One open question is whether the avg_min_dur and avg_max_dur names match the direction of difficulty; a test should check that durations at the start and end settings give the two endpoint scores. I also need to check what Interpolate does outside the range, and what happens when timeMultiplier is 0.